The descent-sequence script for the Shenzhou capsule is hard to read and maintain. Its fields carry opaque pinyin abbreviations (fhc, jls, szc, fh) and a misspelled name (speedPostion), so anyone tuning the return sequence has to lean on the Chinese side comments or guess which object is which. Please give these fields clear English names that say what each one holds: the shield cabin, the robot arm, the capsule, the descent position and the returning flag. This should match the naming cleanup going on in the sibling event scripts. Runtime behaviour must stay exactly the same.

Today B4Event looks up three scene objects in Start and keeps them in fields called fhc, jls and szc. Only the trailing Chinese comments say these are the protective cabin, the mechanical arm and the Shenzhou capsule. A static bool fh starts the sequence when the public static Return is called. Reset clears fh, and so does Start. A float named speedPostion holds the capsule's vertical local position, starting at -0.4. Update lowers it by an acceleration that rises 0.005 per frame up to 0.5, and checks it against thresholds (-0.41, -70, -95, -125, -140 to -150, -160, -170) to trigger sounds, particles and the arm animation. Nothing here is broken. The problem is that the names hide the meaning, and speedPostion is both misspelled and misleading, because it is a position, not a speed.

I'll rename fhc to shieldCabin, jls to robotArm, szc to capsule, speedPostion to descentPosition and fh to isReturning. The new names describe the role of each value in the sequence, and isReturning reads naturally in the if guard in Update and next to Return. I'm keeping the Chinese comments, because they still match the new names and other scripts use the same style. The summary comments on the position and the static flag already explain the behaviour in English, so they can stay as they are.

Some things must not change. These are the string literals passed to FindChild and B4Find ("shenzhouchai3", "polySurface5", "polySurface12", "pSphere1", "Cylinder", "pen", "Pen2", "huo") and the animation clip names "JLS" and "JLS0". They refer to objects and clips in the model, not to the C# fields, and renaming them would break the lookups. The public members keep their names: resets, pen, pen2, huo, Return and Reset. Return is wired to StaticEventHJ.b4Return, and the public particle fields are probably assigned or read elsewhere. The renamed fields are all private, including the private static one, so no other class can reference them. The code in this class doesn't mark them for serialization, so the rename shouldn't disturb any saved component data. I'd still search the project for the old identifiers to confirm nothing reaches them by reflection or string.

This has to be a mechanical rename and nothing more. Every comparison, increment, cap and latch (t1 to t5, time) keeps its value and order. The write of descentPosition into the capsule's local Y at the end of Update stays where it is. So does Reset restoring p1, p2 and p3 to the cabin, arm and capsule and replaying "JLS0". I'll make sure each use of jls becomes robotArm, including the Translate of Vector3.up*-6 past -125 and the animation Play and Stop calls, and that fhc and szc map consistently in Start, in the saved positions and in Reset. If I swap any two of these, the code still compiles but moves the wrong object.

The neighbouring scripts are getting the same treatment. B1Event, B3Event and ButtonEvent all have their own renames. Those are separate edits, and none of them touch B4Event's private members, so nothing crosses over.

A test should pin down that the behaviour is identical. After Return is raised, the capsule should descend along the same curve and stop updating its position once it passes below -178. Sounds should fire at the same thresholds once their clips have loaded. The arm animation should start at -70 and stop at -95, and the arm should translate downward every frame past -125. The jets should switch between -140 and -150, and the main jet should stop four seconds after -170. Setting resets to true should still return all three objects to their starting local positions and clear the returning flag, so the next Return replays the sequence from the top.